Every time the workbook side pane reloads its tree, each bold node gets a brand-new Font object that is never disposed. Repeated reloads keep piling up GDI font handles. Bold nodes should look the same as now, and reloading the tree should not keep allocating fonts.

Right now BoldTreeFont builds a fresh Font from SystemFonts.MessageBoxFont with FontStyle.Bold on every call. The comment on it admits that nothing disposes these fonts. Each bold node holds its own instance, so every reload of the tree leaks handles. One option is to track each node's font and dispose it when nodes are cleared. That means bookkeeping at every place nodes are removed. A second option is an instance field disposed with the control. A single static font, created lazily with ??= and shared by every node and every instance, is simpler. The font is immutable and has the same value each time, so sharing it is fine.

There are trade-offs. The shared font lives for the whole process and is never disposed, which is a fixed cost rather than a growing one. It also won't follow a later change to the system message-box font. UI code runs on one thread, so the lazy init has no race. A test should check that two calls return the same instance and that the font is bold.